The void wrapper methods keep the result of il2cpp_runtime_invoke in a local that is never read, such as intPtr2 in SendTrigger. This adds clutter and unused-variable warnings. The call should still run the same way and still raise native exceptions afterwards, without the dead local.

Right now SendTrigger looks up the receiver's override through il2cpp_object_get_virtual_method, invokes it through il2cpp_runtime_invoke, and stores the returned pointer in intPtr2. After that it only hands the out parameter intPtr to Il2CppException.RaiseExceptionIfNecessary. The method returns void, so intPtr2 is never used. My plan is to call il2cpp_runtime_invoke as a plain statement and throw the return value away. The arguments, the virtual lookup, the null argument pointer and the exception check all stay exactly as they are. I choose this over renaming the local to a discard because the bare statement matches what the call is for: the side effect plus the out exception.

The same unused local appears in the sibling wrappers Switch, Save, Destroy, Deactivate, Activate, Begin, Finish and the constructors. There are also variants that name the local value, so those need the same edit. A test should check that SendTrigger still dispatches to the implementer's override and still rethrows a native exception as a managed one.